Scenes that still have the TestData step set in the inspector overwrite the player's real subject, character and level with fixed test values during normal play. Test data should load only when scene-step testing is switched on, so scenes can still run alone for testing.

Right now MakeupManager's Awake runs LoadResources, and LoadResources only checks m_testStep. The reset that forces m_testStep to None when GameConfig.sceneStepTest is NO_TEST happens in Init, which runs after Awake. So an inspector value of TestData still triggers the fixed state (Hard subject, Charater4, Level1) before the reset can take effect. Dressup and Hair probably share the same pattern and need the same fix. I could move the reset into Awake or move LoadResources into Init, but that would make correctness depend on lifecycle order. Checking the switch directly inside LoadResources works no matter when it runs.

The SceneStepTest enum has only NO_TEST, so it needs a second "on" value. The screen test helper should switch it on while a scene loads and turn it off afterwards. I also need to correct the Awake comment. A test should check both cases. With NO_TEST and TestData set, GameState must stay untouched. With testing on, the fixed state must be applied.